Some model constructors, such as MissionsBoxModel's, look up their own model or view while they are being built. Today that lookup finds nothing registered and starts a second, separate instance. Every lookup should get the one instance being built. A failed constructor must not leave a half-built model registered.

Today CreateModel<T> calls new T() and only then stores the result in _models. GetModel<T> falls back to CreateModel<T> when nothing is registered. So a constructor that asks for its own model, directly or through its view, recurses into a second construction. The caller then holds a different object from the one the view binds to. With the client now driven headless through the console, which prints each view's model, that split would show up as wrong state.

I want the instance registered before its constructor body runs. One option is to make every such constructor avoid the lookup, but that spreads a rule across models. Instead I allocate with RuntimeHelpers.GetUninitializedObject and register it. Then I invoke the parameterless ConstructorInfo on that existing object.

Field initializers run inside that constructor call, so they still apply. Reflection wraps any exception in TargetInvocationException. In that case I remove the entry from _models and rethrow the inner exception with ExceptionDispatchInfo, so callers see the original exception and stack. The propertyChanged hookup stays after construction, as before.

A test should pin down three things. A constructor calling GetModel<T> for its own type gets the same instance. Field initializers still take effect. A constructor that throws leaves no registered model and surfaces the original exception type.